The contact list dialog always opens on the project-related contacts, whatever source the caller has set. Callers need the dialog to start on the source they asked for, so that the list they see first is the one that fits where they opened it.

Right now the initialisation in the contact list form calls ChangeToContactSource with PRP_Project, passing false for refresh so that LoadData builds the list only once. The public ContactSource property exists, and its doc comment even says the starting source is always forced to PRP_Project. So a caller who sets ContactSource before showing the dialog is ignored. The fix is to pass this.ContactSource into that same call and keep the refresh argument false, which preserves the single load. I also need to rewrite the property comment: it should say the property picks the starting source and that the title menu changes it afterwards. Separately, the designer code never sets this.Menu to mainMenu1, so I am wiring that up as well, since the menu is how the source gets switched.

One thing I still need to check is the default. If ContactSource has never been set, it takes the enum's default value, and that value is probably not PRP_Project. That means ShowContactListDialog and any other callers have to set ContactSource explicitly to PRP_Project wherever the old behaviour is wanted. A test should cover three things: opening with a non-project source shows that source, opening with PRP_Project behaves as it does today, and the list is loaded exactly once.